The ECMDAlphaInpModVis meter definition still sits in the old TELLERA.RENVAVEX namespace. It imports CommsCommon and tests for ENCommsMethod.NORMALREAD. The other meter definitions are moving into TELLERA.PMU and the consolidated comms-method enum, so this file no longer matches them and will not build against the shared types. It should join them while keeping its read/write block layouts and password levels unchanged.

Right now this class lives in TELLERA.RENVAVEX and pulls ENCommsMethod in through `using CommsCommon`. Four overrides decide what to return by checking `pMethod == ENCommsMethod.NORMALREAD`: DoGetReadBlockStructure, DoGetReadPasswordLevel, DoGetWriteBlockStructure and DoGetWritePasswordLevel. The sibling meter classes are being moved to TELLERA.PMU and now resolve ENCommsMethod and ENMeterType without that import. In those siblings the enum members are renamed: NORMALREAD (and COMMS_BLOCK in the Vietnam classes) becomes Flag, and DLMSDEFAULT becomes DSM. If this file stays in the old namespace with the old member names, it will probably stop compiling once the enum is renamed, and it would drift from its siblings.

The fix is mechanical. I change the namespace to TELLERA.PMU, drop the CommsCommon using, and replace NORMALREAD with Flag in all four guards. I leave the switch bodies alone so the block layouts and password levels per code stay the same. I don't need to add DSM handling here, because this class only ever special-cased the one method. Other files that refer to this class by its old namespace still need a look. A test should check that, for a few representative codes, Flag gives the same block structures and password levels that NORMALREAD gave, and that other methods still fall through to the base behaviour.